The Missile script's homing code is harder to read than it should be. It keeps a redundant local alias of the rigidbody next to direct uses of the property. It has a misspelled force variable and a single-use target position variable. It builds the distance to the target component by component, and getRollDegrees uses a meaningless variable name. I want this cleaned up as a pure readability pass, with homing, damping, thrust, the explode trigger and roll mapping all behaving exactly as they do now.

Each physics step, once goodToGo() passes and a target exists, the homing block does several things. It aliases rigidbody as rigid and damps angular velocity by 0.8 and velocity by 0.95 through that alias. It then adds a forward force scaled by Time.fixedDeltaTime*500 through the property directly, stored in a variable named applyFOrce. It copies the target position into tilePos just to build the LookRotation and slerps toward it at fixedDeltaTime*4. It computes the squared distance by constructing a new Vector3 from three subtracted components before comparing against triggerRadiusSqr. None of this is wrong, but mixing the alias with the property makes it look as if two different bodies might be involved.

My plan is to use rigidbody directly throughout and rename the force variable to applyForce. I will inline the target position into LookRotation and write the distance as the sqrMagnitude of the vector difference. Vector subtraction gives the same components as the hand-built vector, so the comparison with triggerRadiusSqr is unchanged. The damping factors, thrust scale, slerp rate and Vector3.up still remain as they are. I am not caching the rigidbody in a field, because this is meant to be a rename-level tidy, not a behaviour or performance change.

In getRollDegrees I will only rename dudVal to roll. The wrapping loops and the greater-than-180 fold stay, so 270 still maps to -90 as the summary comment says. A test should check that mapping and a couple of boundary values such as 180 and 0. It should also confirm that a missile inside triggerRadiusSqr of its target still explodes.